In PhalanxSys, a couple of local variables have vague names: a counter called `num` in `GetCurCardCount`, and a bag item called `item2` in the formation-upgrade prop lookup. Rename them so the intent is obvious to readers, with no change in behavior.

`GetCurCardCount` walks `m_data.spaces` and increments a counter called `num` for every space whose `card` is non-null, then returns it. The name says nothing about what is being counted. In the upgrade section, the method fetches the `ResPhalanxSpace` config for `upgradeInfo.level`. It looks up `resInfo.prop` in the pack via `PackSys.CreateInstance().GetItemByID` and stores the result in `item2`. It returns 0 when that is null and otherwise returns its `num`. The suffix "2" suggests a sibling `item` that doesn't exist in this scope, which is confusing.

I'll rename these to `cardCount` and `propItem`. Both are purely local, so nothing outside the methods is affected. The `num` field on `BagItem` stays as it is, since that belongs to another type. The logic, the null check and the return values stay identical. No new tests are needed beyond confirming that it compiles and that existing behavior holds: zero cards gives 0, and a missing prop item gives 0.